Parsing the adb property dump only works when entries are separated by a blank CRLF line. Output that uses other line endings, such as plain LF, is not split into entries, so device properties like ro.build.type are misread or missed. Every line should be read as one entry, whatever its line ending.

The parser currently splits `result` on the literal "\r\n\r\n". It assumes that each `[key]: [value]` entry sits in its own block with a blank CRLF line after it. When adb prints one property per line, or uses bare "\n" endings, that separator never matches. The whole dump then comes back as one entry, or as a few large ones. Splitting each entry on the brackets no longer gives exactly two parts, so real properties are skipped. I will split on the characters '\r' and '\n' and keep `RemoveEmptyEntries`. CRLF, LF and blank lines then all become empty pieces that get dropped, and each remaining line is one entry. That is simpler and less brittle than adding more string separators for each combination. I also need to update the comment above the loop.

Some edge cases stay the same: an empty value still gives one part and is skipped, and the first value for a key still wins. A test should feed the same properties with CRLF endings, LF endings and blank-line-separated blocks, and assert that the resulting map is identical in each case. It should also cover an empty value and a duplicate key.